The edit projector mode page has three faults. It crashes while setting up when no product is available. It crashes on save when the selected vendor/model entry matches no known projector. The enable/disable toggle sends the opposite of what the user chose, so switching projector mode on actually turns it off. The page should fail gracefully in the first two cases and apply the user's choice as selected.

During setup, the view model dereferences _product.Projector to get the connection types with no null check. If _product is null, this throws. The toggle handler already returns early when _product is null, so initialization should do the same. I'll log a warning through _logger and return, since there is nothing to populate. I still need to check what state the page is left in: the Value = string.Empty setup before this point still runs, but TypeSelect and the later fields stay unset. The save path picks the projector with FirstOrDefault, matching vendor and model against the split parts. It then reads projectormode.Id directly, which throws when nothing matches. I'll show a NotificationMessage, following the existing failure handling for a false result from UpdateProjectorSettingsAsync, and return rather than let the save crash.

The toggle passes !e to SetProjectorModeEnabledAsync, which inverts the user's intent. The notification text already treats e as the requested state, so e should be passed through unchanged. Tests should cover three things: setup with a null product does not throw, a save with no matching model shows the notification and never calls UpdateProjectorSettingsAsync, and toggling to true calls SetProjectorModeEnabledAsync(true).